The bit and tank enemies built for the test scene do not sit on the enemy layer, so they probably do not collide or get detected the way real enemies do. The bit and tank tests spawn them on the positive-x side of the start area and only pass because of that. Enemies should be on the proper layer, and the tests should still show each one approaching and attacking the player.

The test builders make the bit models ("Enemy00", "Enemy01") and the tank models ("Enemy05" to "Enemy07") from a template and adjust their colliders, but never set a layer. Anything that relies on GameParam.LAYER.L10_ENEMY, probably collision with the arena and hit detection, treats them differently from real enemies. Setting the layer on each model is the right fix, since the layer is what the game keys on. Fudging the tests around the missing layer would be the wrong one.

Once the layer is set, I expect the start area's walls to block an enemy spawned at x = 9 or 12. Its way in is gate A on the negative side, so the tests should spawn at -9 and -12 and mirror the checks. After 400 frames the bit should be in -4.5 to -2.5 and the tank in -4.5 to -3.5. The tank should face +x, so its y euler angle becomes 90 instead of -90. The sound and damage checks (GRENADE, RAILGUN, player life below max) stay as they are, because they test the attack, not which side it comes from. A comment in the bit test should record why the spawn side matters.